The XML attribute helpers used across the client need to report when an attribute is absent instead of handing back a plain double or boolean, so callers can tell a missing value from a real one. The raster image result parser relies on these helpers for its bounds, sample offsets, scale flag and scale value limits. It must keep reading well-formed responses exactly as before, and it must not quietly turn a missing required attribute into a plausible-looking number.

The parser that builds a RasterImageResult from XML reads North, South, East and West into a GeoBound. It reads each DataSample's Offset into a TimeSpan and the Scale's IsLogarithmic flag. It reads each scale Value's Minimum and Maximum, and it takes every one of these as a non-nullable result of GetDoubleAttribute or GetBooleanAttribute. Now those helpers return nullable values, so these call sites no longer fit the GeoBound, TimeSpan.FromSeconds and bool property they feed.

For the attributes this format requires, I'll take .Value. I could fall back with ?? 0 or GetValueOrDefault, but a missing North bound or Offset silently becoming 0 gives a wrong map extent or a shifted forecast time with no sign of trouble. Failing loudly on a malformed response is better. Maximum on a scale value is different: I leave it as the nullable result. The top class of a colour scale is probably open-ended, so RasterImageScaleValue probably accepts a nullable maximum. I still need to check that constructor's signature, and what its callers and renderers do with a null maximum.

Other callers of these helpers elsewhere in the project probably need the same treatment, and I should look at each to decide between .Value and a real default. Tests should show that a complete document parses to the same bounds, offsets, flag and scale values as before. They should show that dropping a required attribute such as Offset or North makes parsing throw rather than produce zeros. And they should cover a scale value without Maximum.